Many getters and small methods in this hash class, and elsewhere in the library, store a value in a throwaway local such as `result` and then return that local on the next line. The pattern adds noise to otherwise one-line accessors and makes the code harder to scan. The goal is to tidy these so each returns its value directly. The cleanup must change no behaviour: same values, same calls, same attributes.

In this file the pattern shows up in several places. The add path ends by copying `_data` into an `object result` and returning it. `ForEach(_proc)` stores the result of `ForEach(_proc, null)` in a local before returning it. The `HashLevel`, `FastAdding` and `Hashs` getters copy `BucketCount`, `FastAddingEnabled` and `Buckets` into locals first, and the indexer getter does the same with `GetData(_item)`. In each case the local is assigned once and returned right away, so it carries no meaning.

I will return the expression directly in each spot. That is a purely syntactic change. Each expression is evaluated exactly once, either way, so side effects and ordering stay the same, including the call to `GetData` and the `ForEach` overload call. I keep the `MethodImpl(NoInlining)` attributes, parameter attributes and setters as they are, because they belong to the existing surface and are out of scope here. I am not folding these into expression-bodied members. Plain `return` statements keep the style consistent with the rest of the file and keep the edit minimal.

The same cleanup runs across other files in the library, such as the geometry export methods and the layer and KML-style property getters, so I apply it consistently there. Existing tests of hash add, lookup, iteration and property reads should pass unchanged. A quick check that `HashLevel` still equals the bucket count and that the indexer still returns stored data is enough to confirm nothing moved.